Two problems in DhGeRDFEngineConcept. Comparing geometry with differing connector counts can throw an index-out-of-range error when the callback chooses to continue. The finalizer also performs managed cleanup on the finalizer thread. Both should behave correctly: comparison reports differences, and finalization stays minimal.

In the geometry comparison, when `mConnectors.Count` differs from `jctie.mConnectors.Count`, `DoVerschilGevondenFunctie` is called with an "Aantal connectors" result. If it returns true, meaning keep comparing, the loop still runs to `mConnectors.Count` and indexes `jctie.mConnectors[i]`. When the other list is shorter, that read goes out of range. The existing comment even admits the loop indexes by this object's count. The count mismatch is already reported, so I only need the loop bound to be the smaller of the two counts, `Math.Min`, and I'll fix the comment to match. Extra connectors on either side are covered by the count difference. A test should compare objects where either side has fewer connectors, with a callback that continues, and confirm there is no exception and that element differences within the shared range are still reported.

Separately, the finalizer calls `Dispose(true)`. In the standard dispose pattern, true signals an explicit dispose, so the finalizer probably touches managed objects that may already be finalized. It should call `Dispose(false)`. I still need to check what the disposing branch releases.